The shared declarations have renamed the card-type and error-level enum members, and the badge history class (it reports errors as "GBadgeHisto") still uses the old names. The project no longer builds. It should compile again and behave exactly as before: miles cards are still treated specially on delete and validate-delete, a new object still starts with no card type, and the refusal to delete is still reported as an error with message 34.

Four spots in this class still name the old enum members. `Delete` and `ValidateDelete` compare `CardType` against the miles-card member of `GData.GDeclaration.ECardType`. `New` initialises `mvarCardType` to the no-card member. `ValidateDelete` passes the error level `EError` to `GGCI.Error.Init`. None of those names exist under the new naming scheme, so this is a mechanical rename and not a behaviour change. The miles-card checks should use `CT_MILE` and the default should be `ECardNoType`. The error level should become `ELError`, which is what the other classes such as `GMClient` now use in their `Error.Init` calls. I keep the rest of each call as it is: the message number 34, the class and method names, and the trailing arguments.

The main thing to preserve is the pairing between the two methods. `ValidateDelete` refuses a miles card when `UniqueMilesCardOwnerDefinesContractOnLinkedMilesCards` is true. `Delete` runs the same test but widens the deletion instead of blocking it. Both must point at the same renamed member, or they drift apart. The default in `New` must stay the no-card value so that a fresh object still passes `ValidateDelete`. I should grep the rest of the project for any leftover old member names. Tests should check three things: a miles card with a contract owner is refused with message 34 at `ELError`, a newly constructed object validates for delete, and `Delete` on a miles card still takes the widened path.